Custom map provider bounds break on machines whose locale uses a comma as the decimal separator, as German or French settings do. The bounds are saved as four numbers joined by commas. With such a locale, each number carries its own decimal comma. When the settings are loaded again, the values split in the wrong places, so the bounds come back wrong or fail to load. The stored bounds should read back the same on every machine, whatever its regional settings, so that a saved custom provider keeps its coverage area.

When a custom provider is saved, the code builds the "Bounds" string with string.Format in the order top, left, bottom, right, separated by commas. The comment above it says that Format and Double.Parse both use the current culture. Loading has two branches, one reading sbounds1 and one reading sbounds2. Each splits on ',' and passes v[0] through v[3] to Double.Parse with no culture. In a culture whose decimal separator is a comma, a value like 47,5 becomes two pieces. The string then holds more than four fields, and the first four no longer match top/left/bottom/right. The file also depends on the machine that wrote it. A file written under en-US and read under de-DE would have its dots handled by de-DE parsing rules, so even a clean string is not portable.

The field separator is a comma, and the parse must agree with the write. So I format with CultureInfo.InvariantCulture and pass the same culture to every Double.Parse. Changing the separator to something like ';' is another option, but it would change the file format and still leave locale-dependent numbers. The invariant culture fixes both problems and keeps the layout. I also update the comment so it states the invariant culture and why it is needed.

Files already written under a comma-decimal locale had broken strings from the start, and this change does not repair them. Files written under a dot-decimal culture should now load the same everywhere. A bounds string with fewer than four fields would still throw on the indexing, as it does today; I am not changing that here.

Elsewhere, the terrain export writes vertex coordinates with a bare ToString. Those writes should use the existing oCulture member, which is already documented as the culture for the coordinate and world files, and its doc comment should mention terrain files too. A test should save a provider with fractional bounds while the thread culture is de-DE, then reload it under a different culture. It should check that all four values round-trip and that the stored string uses dots as decimals.